The nickname creation window no longer builds against the shared network result codes. The protocol's result enumeration has been renamed and consolidated, and the names this window uses for nickname errors (duplicate, unusable word, too short, too long, invalid) are gone. The window should compile again and keep showing the right localized message for each nickname failure, whether it is caught locally or reported by the server. A name with Korean characters should also get the "cannot use this nickname" message.

Right now the window checks the entered name locally before sending it. A name with Korean characters is reported as `InvalidNickname`, and a UTF-8 length outside `NAME_MINIMUM`/`NAME_MAXIMUM` is reported as `NicknameSizeShort` or `NicknameSizeLong`. `NickNameError` then maps `OverlappedNickname`, `NicknameKeyword` and the two size codes to localization keys. `InvalidNickname` has no case there, so the Korean check falls through to the default branch instead of the "can't use" text.

The shared `NetResult` now uses `NR_`-prefixed names, so every one of these references breaks. I map them by meaning: duplicate becomes `NR_DuplicatedNickName`, the keyword rejection becomes `NR_UnusableNickName`, and the size codes become `NR_NickNameLengthTooShort` and `NR_NickNameLengthTooLong`. I see no matching name for `InvalidNickname`, so the Korean filter reports `NR_UnusableNickName`. That also sends it to `CAN_NOT_USE_NICK_NAME`, which fits better than the generic fallback. I would rather not keep a local alias enum, because the window's codes need to stay the same type the server sends.

The same rename reaches the rest of the client. The success checks in the lobby manager and the login states, the login/tutorial branching and the generic error popup all need updating too, and a full build should confirm nothing else still uses the old names. A test should check each local failure against its key: Korean characters, too short, too long. It should also check that server-sent duplicate and unusable results still show `NICKNAME_OVERLAP` and `CAN_NOT_USE_NICK_NAME`.